Calls to scene-wide manager singletons in the end-turn button, and in many other UI scripts, are verbose and inconsistent. Some go through `zfMonoBehaviourSingleton<T>.Instance`, some through `MonoBehaviourSingleton<T>.Instance`, and `GameHolder.Instance` is already called directly. This makes the turn-ending logic harder to read and review, and callers need to know which base class each manager uses. The goal is for every caller to reach these managers the same short way, through the manager's own type, with no change at all to gameplay, sound, tutorial or networking behaviour.

The end-turn button talks to many managers. It plays sounds through SoundManager. It resets markers and confirms pricing through CommerceController, and it hides prompts through ActionPromptController. It checks tutorial mode and step 13 on MainGameScreenManager and advances the tutorial through TutorialHelper. It sends RequestPurchase and RequestEndTurn through MessageManager, deactivates shops through PlayerShopController, and runs CheckConfirm and Confirm on TileSlotController. Each of these goes through the generic base spelled out in full. SoundManager uses `MonoBehaviourSingleton<SoundManager>` and the rest use `zfMonoBehaviourSingleton<...>`. `GameHolder.Instance` is already written plainly a few lines away, so the file mixes styles.

Nothing is broken at run time. The cost is readability. Lines like the tutorial check in the construction callback, which tests Story or Tutorial, repeat the long generic prefix several times, and a reader has to know which of the two singleton bases a manager derives from just to call it. Since `Instance` is a static member of the generic base, and each manager derives from the base closed over itself, writing `SoundManager.Instance` or `MessageManager.Instance` reaches the same static member through inheritance. It returns the same object. So I can drop the prefix at every call site and keep the meaning.

One option would be to add a new helper or service locator, or to cache references in fields on EndTurnButton. That adds state and a new concept, and caching could go stale if a singleton is replaced between scenes. Plain `Type.Instance` adds nothing new, matches what GameHolder already does, and keeps every lookup as lazy as it is today. That matters in the asynchronous callbacks. These are the `Run.After(0.5f, ...)` tutorial advance, the `Purchase().Done(...)` block and the `Confirm().Done(...)` block, and they resolve the instance only when they run.

The edge cases are about resolution, not behaviour. Every class I shorten must actually inherit from its own singleton base. If one is a plain MonoBehaviour that only happens to be wrapped somewhere, `X.Instance` will not compile. I still need to check each of SoundManager, CommerceController, ActionPromptController, MainGameScreenManager, TutorialHelper, MessageManager, PlayerShopController, TileSlotController, ScoringController, ParameterHolder and ScoringHistoryController. A worse case is a manager that declares its own static `Instance`. It would then shadow the base member and could return something different. I'll look for such declarations before relying on the shorter form.

Beyond this file, the same rewrite applies across the other UI scripts, among them PlayerStatsController, GameOverScreen, HelpLayer and PlayerShopController, so the codebase ends up with one style. It should be a purely mechanical text change. The control flow stays as it is: the drag-state guard, the SetPricePhase, PurchasingPhase and ConstructionPhase branches, copying currentPlayer into playerId before the async Confirm, and the Active checks in Activate and Deactivate that keep the toggle sound to real state changes. The arguments, sound names and order of calls stay the same too.

For verification, compiling the project already catches any manager that does not expose an inherited `Instance`. Past that, a useful test asserts that for each manager, `X.Instance` is reference-equal to the generic base's `Instance`. That guards against a future shadowing member. An end-turn smoke test in each phase should still show the same sequence: "EndTurnButton" sound, prompt hidden, then "TurnEnd" and RequestEndTurn for the right player, with the tutorial branches advancing instead of sending requests.